In the properties grid, the event filter entries use a description-style string as their display name, so they don't read like the other property rows. They should get a proper display name. The property descriptor construction also needs to match the current PropertyDescriptorInfo signature.

Right now EventFilterWrapperPropertyDescriptor builds its PropertyDescriptorInfo with the display text formatted from PresenterConstants.PropertyDescriptions.AttributeValue and the attribute's DisplayName. That constant is a description string, and the grid uses it as the label for the event filter row. The switch condition extender elsewhere is moving from description constants to PropertyDisplayNames entries for labels. I'm applying the same split here and formatting with PropertyDisplayNames.EventFilter, still passing eventFilter.Attribute.DisplayName as the argument.

The PropertyDescriptorInfo call also gains a trailing argument, and I pass null for it. That is probably a new optional-like parameter added to the constructor, so I should confirm what it means and that null keeps current behaviour. The name key ("index.AttributeName"), group lookup and boolean flags stay as they are.

PropertyDisplayNames.EventFilter must exist and take one format argument. A test should check that the descriptor's display name is the formatted EventFilter text with the attribute's display name in it.